The sky scene currently builds the vibranium store's and the bird catcher's pages inside panel_ufo whenever the shop has not already made them. Those pages belong to the shop, so the sky scene should stop making them and leave them entirely to the shop. Separately, the cloud machine sits too low and should be moved higher in the sky.

Today the sky setup ends by checking existing(typeof(ufoitem_panel_vibStore)) and existing(typeof(ufoitem_panel_birdcatcher)). When either is null, it creates that page under panels.panel_ufo.transform. Its own comment admits these pages are the shop's. So which scene ends up owning them depends on which setup runs first, and the sky scene also has to reach into panel_ufo. I want the shop to be the only place that builds them. I will drop both fallback calls and take "the vibranium store's panel" out of the header comment. I am not keeping the existence guard as a safety net, because it hides ordering problems instead of fixing them. I still need to check that the shop's setup always runs and creates both pages in every path that used to rely on the sky fallback, including test setups that build only the sky.

Along with this, I am raising the cloudMachine from y 1f to 1.9f. Its x of -1.8f and its 1×1×1 collider stay as they are.

On tests, the ad reward test should assert that getReward() returns a value greater than zero. Otherwise a zero reward would still pass the money dialog text check and the Money equality check. It would also help to have a test confirming that exactly one store page and one catcher page exist under panel_ufo once both scenes are built.